Across the Acomba service, SDK objects such as Segment, Category, CategoryItem, ProductItem, TaxException, Tax and Tax029 are created from hard-coded CLSID GUID strings and then cast to the SDK type. This is hard to read, and a wrong GUID only fails at runtime. Creation should go through the SDK's own interop types so mistakes are caught at compile time. Behaviour must stay the same.

Right now, when the product mapping sees a nonzero PrSegmentCP, it builds four COM objects by calling Activator.CreateInstance on Marshal.GetTypeFromCLSID with a literal GUID, then casts the result to the AcoSDK type. The tax-exception branch runs only when both PrProductTaxException and PrTaxExceptionCP are nonzero, and it does the same thing for TaxException. The DAOs repeat this pattern, and each class carries its own GUID, for example 000000BC for Segment and 0000007E for TaxException. Tax029 is the odd one, since its GUID ends in ...1029 rather than ...1001. A typo in any of these strings still compiles and fails only when the code runs. The AcoSDK interop assembly exposes creatable coclass types, so plain `new AcoSDK.Segment()` and similar calls resolve to the right CLSID through the interop metadata. That makes the strings unnecessary. Keeping them in a shared constants table would still leave them unchecked, so I'm dropping them.

The guard clauses stay as they are: return null when the segment position is zero, and skip when the tax-exception fields are zero. So do the key setup (Key_PIProductCP) and the GetCard, FirstKey and NextKey calls. The Marshal and InteropServices usings may now be unused, and they still need a look. Some sibling files also have to pick up AcombaService.SQS, where SyncMode.FULL probably lives, for the project DAO to compile. A test should check that each SDK object is created and that GetCard returns the same status and data as before, including on the Tax029 path when the SDK version is 29 or higher.